The patcher code that is being brought over needs to set up, fill and remove folders of installed files, and the shared utilities class has nothing suited to it. It should be able to start a folder empty even when an earlier one is in the way, and to delete a whole folder tree even when some files in it are read-only. It also needs to copy either just a folder's top-level files or its whole tree into a destination without clearing what is already there. For that tree copy, it needs a choice between stopping at the first failure and carrying on past files that cannot be copied. Read-only files are common in installed game folders, so none of this may trip over them.

The utilities class already has file helpers, and DeleteFileIgnoreRO is probably among them, since I intend to reuse it. It has nothing that works on whole directories. The patcher code that calls into this class needs directory operations. The built-in calls fall short on read-only files: Directory.Delete(dir, true) refuses to remove them, and File.Copy onto a read-only target fails. Deleting a tree therefore has to clear the attributes of every file under it, found with SearchOption.AllDirectories, before the recursive delete. Making a clean directory is then just that delete, when the folder exists, followed by CreateDirectory. Only file attributes get reset, so a read-only directory would still stop the delete.

For the tree copy I want one private recursive routine with a noFail flag, not two near-copies. The public comments say the behaviour outright: one stops at the first failure and one carries on. Each file's target goes through DeleteFileIgnoreRO before File.Copy, so read-only leftovers get replaced, while files in the destination that the source lacks are left alone. With noFail set, each file copy and each subfolder recursion is wrapped, so one bad file or folder does not stop the others. The outer CreateDirectory and GetFiles calls are not wrapped, so a missing source or an uncreatable destination at the top still throws even in the no-fail mode. The top-level-only copy is deliberately simpler: it uses File.Copy with overwrite, it has no read-only handling, and it throws when the source is missing, as its comment says.

Tests should pin down several cases. A read-only file nested in a tree must not block the delete or the clean re-create. A read-only destination file must be replaced by the recursive copy, and extra destination files must survive it. The no-fail copy must still copy the rest when one file cannot be copied, while the strict copy throws. The top-level copy must ignore subfolders.